When the rule tree is rebuilt, the old tree nodes stay hooked to their rules' child lists. They keep reacting to changes and are never released. That wastes memory and can rebuild nodes that nothing displays any more. Discarded nodes should stop following their rules.

Each TreeListRuleNode subscribes _childRules_ListChanged to its rule's _childRules.ListChanged in AttachChildRulesChangedHandler. There is no matching unsubscribe. When the node rebuilds its children, it mutes list events on _treeListChilds, clears that list, and creates fresh nodes from _childRules. The cleared nodes are still referenced by their rules' event delegates. They stay alive and keep running their handlers, and probably rebuild their own subtrees for nothing each time a rule changes.

I'll add a private DetachChildRulesChangedHandler that removes the same handler with -=. A fresh delegate to the same method on the same instance compares equal, so this works. The method also recurses into that node's own _treeListChilds, because grandchildren hold subscriptions too. Before Clear I walk the old children and detach each one. Private access is enough because the callers are other instances of the same class. A test should change a rule's child list after a rebuild and check that the discarded nodes no longer react.